The notebook does not reliably reopen on the page the player last viewed. On load it decides whether the saved last page is still valid by treating that saved value as a story page id. That is only right when ids happen to match page positions. A saved position within the collected pages should be kept, and one outside them should fall back to the first page.

In `Start`, `NoteBookScript` reads `NOTE_BOOK_LAST_PAGE_VLNAME` and resets it to 0 unless `IsPageAdded` accepts that value. The name `IsPageAdded` suggests it expects a story id, such as the 3 or 1 passed to `AddPage`. The last-page value is probably a position in the list of collected pages, from 0 up to the count kept under `NOTE_BOOK_MAX_PAGE_NUMBER_VLNAME`. Mixing the two keeps or drops the saved page almost by chance. I want the check to ask the right question: reset when the saved position is at or beyond the collected count. When nothing has been collected, both values read 0, so the reset just writes 0 again, which does no harm. `IsPageAdded` itself still needs a look to confirm what it compares against.

The current world test adds pages 3 and 1. Ids that small can overlap real positions and hide this kind of mix-up. I'll change the test to add ids 6, 4 and then 6 again. That pins down several things: the duplicate is still counted once, so `noteBookMaxNumber` stays 2; opening the book shows `story4`; two presses of previous reach `story6`; and two presses of next return to `story4`. The rest of the test stays as it is.